On Mono, after a dialog of a project window is shown and closed, clicking back into a requirement's description text and using Edit > Select All then Copy puts nothing useful on the clipboard. Focus is not restored to the active window, and Select All fails after a click. Select All followed by Copy should copy the whole description, as it does before any dialog has been opened.

There are two Mono problems here. While a dialog is shown, Mono disables the project windows. When the dialog closes it gives focus back to none of them, so the controls of the active window report no focus until that window is activated again. The menu handlers such as selectAllAction decide what to act on by checking Focused on each pane's Descriptions and Requirements. I'll handle EnabledChanged on each project form. When the active MDI child becomes enabled again, I'll call Activate on it. The second problem: after a click into text that was selected before, Mono's Select selects nothing unless the selection is first emptied. So selectAllAction will call Select(0, 0) before selecting the whole text, for both panes.

The test extends the existing clipboard test. It arranges for the KeywordDialog to close as soon as it is shown. It then opens the dialog by invoking OnCellMouseClick on the Keywords cell of high.Requirements. Next it selects high.Descriptions and simulates a click with OnMouseDown and OnMouseUp. Finally it runs Select All and Copy from the menu, and the clipboard must equal the full Descriptions text.